When a camera move is already running in the kingdom view, any new move request is silently dropped and its callback never runs. That can leave callers waiting forever. The latest request should win and its callback should fire. Zooming out to the world map should also end fully zoomed out, not snap back in.

Today `MoveCameraTo` returns early whenever `_moveRoutine` is non-null. A second request, such as focusing a tile while the initial focus is still running, is dropped along with its callback. Anything chained on that callback then stalls. I will make the newer request replace the older one by calling `StopCoroutine` on `_moveRoutine` and starting a fresh move. I prefer this to queueing the requests, because only the final camera target matters.

The cost is that the replaced move's callback never runs. I need to check that no caller relies on it. I also need to check whether `MoveCamera` toggles the camera's enabled state or other state midway, because a stopped routine could leave that half-set. I should confirm that the routine clears `_moveRoutine` when it finishes.

Separately, the zoom-out routine ends by setting `orthographicSize` to `_minZoom`. The view visibly jumps back in just as the world map takes over. It should finish at `_fromZoom`, still clamped by `_bounds`.

Tests should cover three things. Two back-to-back `MoveCameraTo` calls should leave the camera at the second point and invoke the second callback. A single move should still invoke its callback. After the world zoom-out, the orthographic size should equal `_fromZoom`.